The scene audio looper switches to the next background clip after a fixed time, whatever each clip's actual length is, so long tracks get cut off and short ones leave silence or repeat. Each clip should play to its end before the next one starts, then wrap back to the first.

Going by the current test, the looper advances roughly every ten seconds: it expects the second clip after 10.1 seconds and the first again 10 seconds later, using clips with no length set. So the switch timing is probably a fixed interval and ignores the clip. I want the looper to track elapsed time against the current clip's `length` and advance when that runs out. I could poll `bgm.isPlaying` instead, but under the test engine host audio probably doesn't really play. Comparing against `length` is deterministic there and behaves the same in the game. I also need to check what happens with a zero-length clip, which could make the looper advance every step.

The test should give the clips different lengths, 30 and 5, so a fixed interval can't pass by chance. At 29.9 seconds the first clip must still be assigned, and after 0.2 more seconds it must have moved to the second. Another 5.1 seconds must bring it back to the first. That pins no early switch, a switch on time, the short clip respected, and wrap-around.